Views and view models compare the status of view event callbacks against several different enum names. This file uses ResultStatus, while others use Status, CallbackStatus, ViewAction and ClientConstants.ActionStatus. Success checks should all use one shared status type so the callbacks agree and read the same everywhere.

This view has two handlers, CommentView_IsReplyUpdate and UpdateCommentStatus. Both check the status of a ViewEventArgs<ForumComment> against ResultStatus.Success before acting: one focuses CommentEntryBox and marks the reply as going on an existing comment, the other walks the navigation stack. Other views and view models check the same kind of args against Status.Success, CallbackStatus.Succeed, ViewAction.Success or ClientConstants.ActionStatus.Successful. Those are separate names for one idea, so it is hard to tell which value the args really carry.

I am consolidating on EnumHelper.Status.Success, which the other files are also moving to. In this file I only need to change the two comparisons, and the handler bodies stay the same. Notification code moves from ClientConstants.AnnouncementStatus to EnumHelper.NotificationStatus, so I should check that its numeric values still match what is stored. I also need to check that ViewEventArgs.Status is typed so these comparisons compile. A test should confirm that a successful comment callback still focuses the entry box and still triggers the navigation logic.